When FMSH is not connected to the save, the reminder box always says "not connected", even when the schedule already has an auto snapshot or Season Tracker reading due or overdue. The schedule reminder should win in that case, so the user is told what is actually missing, in both Portuguese and English.

TextosDoVigia maps each MotivoDoAviso to its box text. It matches on NaoConectado and on cases named AutoSnapshot and SeasonTracker, and sends everything else, including the both-missing case, to the default arm. DecisaoDoVigia is about to consult the schedule before it falls back to the connect reminder. Because of that, the reasons need to be kept apart from the kind of a schedule item, which has its own AutoSnapshot and SeasonTracker values in TipoDeItem. The reasons become FaltaAutoSnapshot, FaltaCheckup and FaltamOsDois, named for what is missing. This switch has to follow those names.

The strings themselves stay exactly as they are, and so does the atrasado choice between "pendente" and "hoje". FaltamOsDois still lands in the default arm, and NaoConectado keeps its own text. A test should pin two cases down. In pt-BR, with the app not connected and both items pending, the box should read "Auto snapshot e Season Tracker pendentes" with the "Abrir FMSH" button. In English, with no schedule at all, it should read "FMSH is not connected to this save" with "Connect".